Calls into the scanner SDK across the app pass bare integers for setting indexes, view orientations and step numbers, like SetSetting(4, 1). Readers cannot tell which setting or view is meant, and a wrong number is easy to miss. The calls should say what they refer to.

In this file, both foot-shape handlers call App.mylsrSdk.SetSetting(4, 1) before SetScanTask(0, 0, 0) and SetScanTask(0, 1, 0). Elsewhere the same index 4 is the scan mode: it is set from _ScanMode and read back with GetSetting(0, 4, ...) to pick bare foot and similar modes. So these two calls force scan mode 1. Nothing in the code says so, though, and the same problem runs through the other settings (0, 6, 7, 8, 10, 45, 46) and the AnalyzeViews/Scan3DViews orientation numbers.

I'll use the shared named enums (EnSetting, Analyze_Orientation, Scan_Step) and cast to int at each call. The SDK signatures stay int, so nothing crosses the SDK boundary differently. The risk is a wrong mapping, so EnSetting.IDX_SCAN_MODE must have the value 4. A test, or at least a check, should pin each enum member to its old number so behaviour stays identical.